The balance sheet report still refers to account types and list-lookup options by names that do not match the shared enum definitions. The profit-and-loss, expense and ISBA380 reports use the canonical names: All, AllActive, EntityGroup, Income, Expense, Equity. The balance sheet should use the same canonical names so it builds against the shared account, bank account, cash drawer, financial entity and product lists. It must keep selecting the same accounts, grouping sub-accounts the same way, and putting the same accounts in the credit column. Otherwise the balance sheet drifts from the other financial reports.

Three places in the balance sheet depend on account types, and one on list lookups. The data source filter keeps five accounts. The comment names them as 1000, 1100, 1050, 2100 and 2000. Two of them, 1100 and 2100, are literal numbers. The other three go through AccountList.AccountType as Cash_On_Hand, Uncollected_Funds and Due_To_Schools. The detail formatting switches the sub-account break to the bank account for Cash_On_Hand, Uncollected_Funds, Commissary_Sales and Cash_Over_Short. The credit/debit helper returns False for Cash_On_Hand, Uncollected_Funds and 1100, and every other account goes to the debit column. In ReportStart, the bank account, cash drawer, site fund, vendor, customer site and product lists are loaded with AllByName, AllByLocation, GroupID and BalanceSheetItemID. These lists feed the sub-account names.

The cause is naming drift. The other reports are moving their DBFind calls to BankAccountList.DBFindEnum.All, CashDrawerList.DBFindEnum.All or AllActive, FinancialEntityList.DBFindEnum.EntityGroup and ProductList.DBFindEnum.All. This report uses names from a different scheme, so it probably no longer resolves against the shared definitions. I map each old account name to the matching ASSET_/LIAB_/EXPENSE_ member. Cash_On_Hand becomes ASSET_BANK_ACCOUNT and Uncollected_Funds becomes ASSET_CASH_IN_TRANSIT. Commissary_Sales becomes ASSET_CASH_DRAWER, Cash_Over_Short becomes EXPENSE_CASH_OVERSHORT, and Due_To_Schools becomes LIAB_RESIDENT_BALANCES. I still need to check the numeric values behind the new members. The filter is a string built from them, so a wrong value silently drops or adds a whole account rather than failing the build. The site fund, vendor and customer site loads keep their group arguments 2, 3 and 5, now passed with EntityGroup. The product list keeps its 0 argument but is loaded with All, in line with the other reports.

I could keep the old names as aliases in the shared enums. That would leave two names for each account, and the sibling reports are already being moved to one set, so I rename the call sites instead. I leave the literal 1100 and 2100 as they are. Turning them into names is a separate decision and isn't needed to build.

The Select Case lists need the most care. A member that maps to the wrong value changes grouping or columns without any error. In the detail switch, a wrong member makes a cash drawer account group by SubAccountKey instead of by BankAccountID. In the credit/debit helper, a wrong member moves totals between columns. The sort string stays as it is, since it follows the section nesting and not the account names. The literal 1100 in the credit case also stays.

A test should run the balance sheet on a known ledger and check four things. The filter returns exactly the five expected account numbers. Rows of the four bank-grouped accounts total per bank account. The bank account, cash-in-transit and 1100 totals land in the credit column and the rest in the debit column. Sub-account headers still resolve names for bank accounts, cash drawers, site funds, vendors, customer sites and products. It is probably worth a quick look for other references to the old names elsewhere in the project.